In the airdrop window, loading random amounts for the account list gives a wrong total amount and count. The total is added up on a background thread as each random amount is drawn, and only for accounts that are ticked at that moment. If the user ticks or unticks an account while generation is still running, the total ignores that change. The count is also never reset or shown. The wanted result is that the displayed total amount and total count match the ticked accounts and their generated amounts once generation finishes.

Right now the load handler resets airDropTotalAmount and starts a thread that iterates accountArray directly. For each account it draws a random amount, sets account.Amount, and adds the amount to airDropTotalAmount and increments airDropTotalCount if account.IsChoice is true at that instant. It then marshals to the main thread to set TransferAmount and write the running total into TextFieldTotalAmount. The sum depends on a snapshot of IsChoice taken on the worker thread. A tick made during generation is not counted, and an untick is not removed. The count is never zeroed here and never written to TextFieldTotalCount. Iterating the live accountArray from the background while the main thread may change the list is also risky.

My plan is to have the worker loop over a copied array of the accounts, taken with OfType<AccountModel>().ToArray(). That needs System.Linq. The worker only generates amounts and pushes TransferAmount on the main thread. It no longer keeps totals. After the loop, including when the try block has caught an exception, one final main-thread callback zeroes both totals and walks accountArray. It sums TransferAmount for each account with IsChoice set, then updates both text fields. Recomputing once at the end is simpler and more accurate than trying to adjust a running sum on every checkbox toggle during generation. The per-account InvokeOnMainThread calls should run before the final callback, which makes the final sum see every new TransferAmount. I want to confirm that ordering. The live total no longer updates while generation runs, which I accept.

A test should tick accounts right after clicking load, without waiting, and then check the totals. The existing airdrop test is being reordered to tick immediately after ButtonLoadAccount_Action: and wait afterward, so it covers this race.